The in-game style toggle for breast/butt shaping still uses the old style names, BelowWaist and Regional. The shaping styles are being renamed to Simple and Refined, and the button has to keep cycling between the two styles under the new names. That way the config value and the status message match what users now see.

The style button reads MeadMakeoverPlugin.Cfg.ShapeStyleSetting. It flips the value to Regional when it is currently BelowWaist, and to BelowWaist otherwise, then reports the result through Status. The ShapeStyle enum members are being renamed to Simple and Refined elsewhere, so this comparison and the assignments have to follow. I'm keeping the same shape of toggle, checking for one member and picking the other, rather than incrementing the enum or cycling through its values. That preserves the existing guarantee: any value other than Simple, including an unexpected integer loaded from config, switches to Simple. The comment needs to name the new member too.

I still need to check the enum definition, the config binding's default value and any other switch statements on ShapeStyle that pick the shaping code path. A saved config probably stores the old names as strings, and it's unclear whether those will still parse. A test should pin down that two clicks starting from Simple go Refined and then back to Simple, and that any other value goes to Simple.